The headless player for the example project gets Level0 going, but the scenes it builds don't look enough like the editor's for the game to go further. The game looks for its pages under Canvas/UIParent, and the player only provides a bare canvas. Objects it creates for serialized references are left empty; a Text has no font. Abstract reference types and [NonSerialized] public fields get filled too. The output also doesn't say which scenes loaded or when. I'd like the built scenes to match what the game expects, scene loads logged with their frame number, and a shorter default run.

Today BuildScene makes a "Canvas" GameObject with a Canvas component and a GameObject named after the level that carries the LevelN script. Fill walks that script's serialized fields. A Transform field named CanvasTrans gets the canvas itself. Any other Transform gets a fresh UI node directly under the canvas. A field ending in "Prefab" gets a prefab from Resources. Every other Component field gets a new GameObject with that component added. Apart from a prefab's own references, nothing below that first level is filled. SerializedFields accepts any public field, or any field marked SerializeField.

The game finds its pages under Canvas/UIParent, so a bare canvas isn't enough. I'll create a UIParent node under the canvas and make it the anchor. CanvasTrans and any Transform field named UIParent both receive that node. Other Transform nodes go beside it, under uiParent.parent, which is the canvas, so they stay where they were before. Prefabs get their references filled against the same UIParent. I'm renaming the parameter from canvas to uiParent in Fill and Prefab so the name says what it now holds.

Order matters too. The comment doesn't say yet that the level script should wake last, after the canvas exists. Since UIParent is now created after the level object, I'll call SetAsLastSibling on the level's transform so it comes after the canvas hierarchy among the scene's roots. I'm assuming that wake order follows sibling order; that still needs a look.

Scene objects made for ordinary component fields are empty, but in the editor their own references would be wired. The simple fix is to run Fill once more on each object it creates. I'm capping this at one level with a depth argument instead of full recursion, because the created types can reference each other and unbounded filling could loop or build large graphs. A Text also gets a new Font("Arial") so it renders the way it would in the editor.

Two guards prevent bad fills. A field whose type is abstract can't be passed to AddComponent, so Fill skips it. A public field marked NonSerialized would never be serialized by the engine, so SerializedFields drops it. Filling it would hand the game state it doesn't expect. The existing rule still holds: a field that already holds a live Component is left alone.

For visibility, I'll subscribe to SceneManager.sceneLoaded before loading Level0 and print the frame count, scene name and load mode. That shows when the game moves on from one scene to the next. The default run drops from 900 to 300 frames of 1/30 s, and the usage comment changes with it; an explicit frame count still overrides the default. A test should check the built scene: Canvas/UIParent exists, a CanvasTrans field resolves to that node, and other Transform fields end up as siblings of it. It should also check that an abstract-typed field stays null and a NonSerialized field is untouched. Finally, it should confirm that a Text created one level down has a font, and that nothing is filled beyond that depth.